In the DAL's update and delete methods for freight rate details, the result of `OleDbHelper.ExecuteNonQuery` goes into a variable named `temp`. The name hides that the value is an affected-row count, so the success check is harder to read. The methods should read clearly and behave exactly as before.

In the rate-freight-details data access code, the update method and the delete-by-PKID method each call `OleDbHelper.ExecuteNonQuery` and store the result in `temp`. They then set `sign` to false when `temp == 0` and to true otherwise. The value is the number of affected rows. Calling it `temp` makes a reader work out why zero means failure. I am renaming it to `rows` so the condition says what it checks. I am leaving the `if/else` on `sign` as it is, and I am not collapsing it into one expression. That keeps this a pure naming cleanup with no chance of changing behaviour.

The same vague naming appears in the sibling DAO classes, so I am making the same rename there, including `temp` to `count` in the authority check. The return values and the zero comparison stay the same, so no test should change. The existing tests that cover update and delete success and failure, if there are any, should still pass unchanged.